The device box view model no longer builds against the updated session and device-type code. Isolation states, device categories and the device-source record have changed there, and this file still uses the old names and the old way of overriding a source's params and state. The crashed-isolation banner, the "MIDI Effect" subtitle for built-in MIDI effects, and per-device param/state overrides should all keep working as before. The shared device source must stay unmodified.

Right now `IsCrashed` compares the isolation state against `IsolationState.Failed`. The subtitle picks "MIDI Effect" when the built-in category is `DeviceCategory.MusicalModifier`. When a device owns its own Params and State, the code copies the shared `deviceSource` with an empty `with { }` and then assigns `Params` and `State` on the copy. The isolation and category enums have changed elsewhere, so the crash state is now `Crashed` and MIDI effects fall under `MidiEffect`. The main view model and the detail view are being updated the same way. The source's `Params` and `State` are probably init-only now, which means assigning them after construction no longer compiles.

I'll point `IsCrashed` at `IsolationState.Crashed` and the subtitle at `DeviceCategory.MidiEffect`. I'll also move the two overrides into the `with` initializer. That gives the same result: a copy carrying the owning device's Params and State, with the shared source left alone, as the comment says. I prefer this to making the properties mutable again, because the copy-not-mutate intent then lives in the type. The `IsolationText` switch just below probably names isolation states too, so it needs a look. Any other `Failed` or old-category references in this file should be checked as well.

Tests should pin down three things. A crashed isolation sets `IsCrashed` and a running one does not. A built-in MIDI effect reports "MIDI Effect". Building the source for a device with its own params leaves `deviceSource` unchanged.